In the cookie setup during startup, the task returned when the client-type cookie is written sits in a one-letter variable named `r`, so the blocking wait on it is hard to follow. Give it a descriptive name while keeping the startup cookie behaviour exactly as it is.

Right now the startup code sets the cookie schemes and the storage path on the global cookie manager. It then calls SetCookieAsync for the "clienttype" cookie on ".portal.example", puts the returned task in `r`, and blocks on `r.Wait()`. After that it fires two DeleteCookiesAsync calls for "skey" and "authcode" on ".pellarel.example" and does not await them. The comment already says why only the first call blocks. The name `r` hides that this task is the one whose completion matters, so I am renaming it to `clientTypeSet`. That way the Wait reads as "wait until the client-type cookie is set."

I am not awaiting the deletions or changing the method's flow, because that would change how startup behaves, and this is meant to be a naming cleanup only. Alongside it, the cache-cleaning form is getting similar renames, such as `resultText` and `sizeText`. No test should see any difference. The client-type cookie should still exist before any browser loads, and the method should still return true.